In ManifestVerifier.Highest, the optional flag that makes expired candidates count is named `find`. The name does not say what it does, and a caller reading `find: true` cannot tell that expiry is being ignored. The flag should be named for its meaning: asking for the highest manifest regardless of expiry. The behaviour stays exactly the same.

Highest walks already-authenticated candidates. It skips any whose generation is below `floor`. Unless the flag is set, it also skips any whose `now >= ExpiresAt`, so expiry is exclusive. It keeps the first candidate seen among equal generations, because the comparison is strictly greater. The boolean that turns off the expiry skip is called `find`, and the summary refers to it by that name. The word says nothing about expiry or currency. The intent is "give me what is current regardless of whether it has expired", so I rename the parameter and the summary's paramref to `current`. Nothing else in the method changes: the floor check, the exclusive expiry, and the first-wins tie all stay as they are.

The parameter keeps its default of false, so positional callers that pass nothing still compile unchanged. Named-argument callers that write `find:` will break, and those still need a look across the project, probably in the repository code that loads the local manifest. Existing tests should still cover both branches: an expired candidate is excluded by default and chosen with `current: true`, and a candidate at exactly ExpiresAt is skipped by default.